The bone and card views each carry their own copy of the same piece behaviour. That copy covers the disclosed and shadowed flags with their setters, the freezed flag, the animation duration, the yellow and white "place" framing, the lookup of the face image, the redraw on awake, and the per-frame check that redraws when the model's id changes. Any fix or tweak to this behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation that both use, so that bones and cards keep behaving exactly as they do now.

EVRONIABone and EVRONIACard both derive from EVRONIAActiveObject, and each declares the same group of members: the s_shadow colour, m_animationDuration, freezed, m_shownId, m_disclosed, m_shadowed, m_place, m_placeColor and a cached m_face. They also share the same property bodies for disclosed and shadowed, and the same onAwake that redraws. setYellow and setWhite route through a private setPlace, and faceImage looks for a "face" child and falls back to the object's own Image. The one real difference is the LateUpdate check. The bone compares m_boneModel.m_id with m_shownId. The card compares m_cardModel.m_id. Each skips the check when its model is null. The card also keeps its own m_cardId for drawing when it has no model, but LateUpdate never looks at it.

My plan is an abstract EVRONIAPiece between EVRONIAActiveObject and the two views. The shared state and members move there, and LateUpdate also moves up. It needs two hooks from each subclass. The first is an abstract modelId() that returns the shown model's id, or null when there is no model. The second is an abstract updateImage(), which each view overrides with its existing drawing code. I want a nullable return rather than having each subclass keep its own LateUpdate, because the null case is exactly the "no model, don't poll" rule both copies use today. The card returns null without a model, so its m_cardId path still only redraws when something calls updateImage directly, as it does now.

The fields that subclasses touch, namely m_shownId, m_place, m_placeColor, m_disclosed, m_shadowed and s_shadow, have to become protected. The card's setter for its own id still clears m_place. Each updateImage still writes m_shownId. m_face can stay private behind a protected faceImage(). Both subclasses keep their own static colours: blue, green and red for the bone, and the highlight for the card. The card's s_yellow moves to the base. The bone's inline yellow has the same value, so nothing changes visibly. The public members disclosed, shadowed, freezed, setYellow, setWhite and m_animationDuration keep their names, which matters for callers and for serialised inspector values. I still need to check that prefabs keep their freezed and m_animationDuration values once those fields move to the base class.

A test should cover three things. First, setting disclosed or shadowed triggers a redraw. Second, setYellow and setWhite mark the piece as a place with the right colour. Third, a change to the model id is picked up on the next LateUpdate, while a piece with no model is never redrawn by polling.